The packet-building code carries redundant casts on the start-byte constant and on the CRC result. This noise makes the framing logic harder to read and review. We want it cleaned up alongside the other tidy-ups in the Bluetooth layer, with every frame byte produced exactly as today.

In Packet, StartByte is declared as a const byte but is still cast with (byte)0x5A. The cast adds nothing: 0x5A is a constant that fits in a byte, so the compiler converts it implicitly. When the frame is built, the CRC16(data) result is cast to ushort. I'm dropping both casts. The redundant casts are the only problem; they make readers wonder whether a narrowing conversion is hiding somewhere. The other files in this sweep get the same kind of cleanup: pointless temporaries, nested interpolation and wrapper lambdas.

The one real risk is the CRC. If CRC16 returned something wider than ushort, removing the cast would change the type of crc. That in turn could change how the low and high CRC bytes are split into the frame. So I still need to check that CRC16's return type really is ushort. A test should pin down complete frames for a few payloads. It should check the 0x5A start byte, the type and length bytes, and the CRC low/high positions. It should also check that CheckCRC16 still accepts the frames it rebuilds.